Header sizes in the message decoding code are written as bare numbers. The tunnel header length (4) and the parameter data block header size (8) appear as literals in several places. If either header layout changes, these literals can silently fall out of step with the reading logic. Each size should be defined once and referred to by name, with decoding behaviour unchanged.

Right now the tunnel message decoder reads a UInt32 BindingId and then takes 4 off NumOfBytesAvailable. The two parameter-block readers check `NumOfBytesAvailable < 8` before reading four UInt16 fields (DataLength, ParaId, SubId, SubIdCount), then take 8 off. The literal 8 sits in two nearly identical methods, each with a check and a subtraction, so an edit to one place can easily miss another. The 4 is only tied to the ReadUInt32 by convention.

I'll use `MessageCodingStream.TunnelHeaderLength` for the tunnel header and `MinimumDataSize` for the parameter block header. The German comments still say "8 Bytes", so they stay accurate only as long as the constant stays 8. I need to confirm that both names are reachable from these methods and resolve to 4 and 8. I also want to check whether any other literal 4 or 8 in this file, or in the encoding side, means the same header sizes and should switch too. Behaviour has to stay identical. A test should decode a tunnel message and parameter blocks with exactly 8, fewer than 8, and more than 8 bytes available. It should assert that a short buffer returns null and that NumOfBytesAvailable ends at the same values as before.